Some walls carry stored join data where an end has no recorded list of joining walls. When the wall-join tools restore an end, allow joining again, or handle the middle and end joining walls for such a wall, they crash with a null reference and do not finish. An end with no recorded joins should be treated as joining nothing, so the operation carries on normally for the rest of the wall.

In this class, several methods loop over wallEnds[endType].JoinsTo: the one that calls RestoreOriginal for an end, AllowJoining, the branch that handles WallEndType.Midlle, and the one that runs once a point pt is known. Each loop calls GetWall on the document for every entry. When JoinsTo was never filled, which probably happens for ends whose persisted data was written without the list, the foreach throws and the whole operation stops, sometimes partway through. I am making a null JoinsTo iterate as an empty list right at each loop (JoinsTo ?? new List<IdWallEndType>()). That keeps the current behaviour for filled lists and changes nothing about which end is handled. Making JoinsTo always non-null where it is created or deserialized would be cleaner, but data that is already stored would still come back with null. So I am guarding the readers instead, and I am doing the same in the per-end class's GetJoiningWalls, GetMiddleJoiningWalls and the shortened-wall helpers.

A related case sits in GetFirstConnectingShorthenedWallGap. There, a joining wall's stored data may have no entry for item.EndType. The indexer then throws, so I wrap that lookup in a try and skip the wall if it fails. A test should load a wall whose end has a null JoinsTo and run the restore and allow-joining paths. They should finish without throwing and leave the other end untouched.